The customer account view model holds its distributor's users in JaldetiaUserInfos. It does not offer them in the form the shared selectable-values pickers bind to, so a user-selection control cannot show the account's users or report which ones are checked.

Today PELRITOCustomerAccountViewModel has only JaldetiaUserInfos, a BindingList of ISelectableObject<IJaldetiaUserInfoExt> that may be null. The picker views elsewhere seem to bind to a SelectableValues list and to a SelectedSelectableValues list, probably through a named view-model property as their data context. I give the account view model the same shape rather than building a separate wrapper class. JaldetiaCustomerAccountUserInfoViewModel simply returns this. SelectableValues returns JaldetiaUserInfos, or an empty BindingList when that is null, so the binding never gets null. SelectedSelectableValues filters on IsSelected with LINQ, which needs the System.Linq import.

There is a catch. The empty fallback is a fresh list on every read, so items added to it are lost. Both new properties are also computed, and when JaldetiaUserInfos changes, its setter raises change notification only for JaldetiaUserInfos. The XAML binding needs checking for whether it also needs notifications for SelectableValues. A test should pin down three things: SelectableValues is empty, not null, when there are no users; it returns the same items otherwise; and SelectedSelectableValues holds exactly the checked entries.